After accounting entries are posted to CTi, the grid row's Consecutivo does not show the new folio until the data is queried again. Running the posting a second time before requerying probably creates duplicate pólizas. The grid should reflect the generated folio right away, so a repeated run adds nothing to ctCEN_21.dbo.Polizas.

In FrmMain, the code that calls CreaPoliza keeps the folio in a local Folio and builds the success message from it. The focused grid row is never told about it, so Consecutivo stays empty until something reloads the grid. The current test hides this. It calls Consulta(3) to reload before it repeats Contabiliza, so the second run sees fresh Consecutivo values. It then checks that the count of ctCEN_21.dbo.Polizas has not changed. The fix is to write the folio into the focused row with GridView1.SetRowCellValue on "Consecutivo" as soon as CreaPoliza succeeds. This is simpler than reloading the whole grid after each póliza, and it keeps the user's view and filters as they are.

The test has to pin down the behaviour without the reload. I move the count, the second Contabiliza and the equality check so they run right after the first run, before Consulta(3). Then the second run depends only on the in-place update. The later checks still confirm that each Folios entry matches Consecutivo after requerying, and that the Bitacora mentions the first póliza. Whether Contabiliza skips rows by looking at Consecutivo still needs a look.